The dewarping code that splits the volume into a grid of tiles, picks a Z slice for each tile and copies it into a flattened frame is hard to follow. The tile sizes have names that contradict what they hold, and a comment has to warn readers about that. The loop counters and image variables have meaningless names, and the tuple and lambda syntax is needlessly verbose. I want this code made readable so the tiling logic can be reviewed and maintained safely. The output frames, including the debug warp-map view, must stay exactly the same.

Today `GetDewarpedFrame` computes `voiH` as `XSize / cols` and `voiW` as `YSize / rows`. It then recomputes `rows` from `XSize / voiH` and `cols` from `YSize / voiW`. It builds a `CRegion` per tile, with leftover pixels folded into the last tile, asks the supplied Z function for the tile center with Y flipped, and groups the tiles by Z. For each group it reads one slice and copies each tile's ROI into the output frame. In debug mode it fills the tile with the slice index instead, and it zeroes the tile if no source exists. The caller passes a lambda that rounds the fitted surface value, or falls back to `offset`.

The problem is naming, not behaviour. `voiH` is really a width along X and `voiW` a height along Y, which is why the comment has to say "Despite the names". The loop variables `rCount` and `cCount` iterate over `cols` and `rows` respectively, which is backwards again. `image2`, `commonImage`, `r2` and `num2` say nothing. I want `tileWidth`/`tileHeight`, `col`/`row`, `source`/`target`, `tile` and `tiles`, so each name matches the axis or role it serves. Then the warning comment can go, replaced by a plain statement that rows come from XSize and cols from YSize.

I am deliberately not touching the arithmetic. The recomputation of `rows` from X and `cols` from Y, and the remainder terms `XSize % cols` and `YSize % rows` using the recomputed counts, look questionable. But changing them would alter which pixels land in which tile and therefore the output. That deserves its own look and its own verification; mixing it into a rename would make any regression hard to attribute. So every expression keeps its exact structure, only with new identifiers substituted consistently. I need to be careful that `col` replaces `rCount` everywhere, including `col == cols - 1`, and `row` replaces `cCount`.

The syntax cleanups have small edge cases. Replacing `ValueTuple<CRegion, int>` with `(CRegion, int)` and `new ValueTuple<...>(roi, zOfs)` with `(roi, zOfs)` is the same type, and `Item1`/`Item2` still work for the grouping. Dropping the explicit `(System.Windows.Point p)` parameter type is fine because `GetDewarpedFrame` declares `Func<System.Windows.Point, int>`. Removing the `(double)` cast on `offset` relies on `double? ?? offset` promoting to `double`. That holds if `offset` is an integral or double type, probably an int here, but I'll confirm its declaration. Shortening `System.Windows.Media.Media3D.Rect3D` to `Rect3D` needs that namespace imported. `Quaternion.Identity` is already used unqualified, so the using is probably present, though I should check there is no other `Rect3D` in scope that would make it ambiguous.

Nothing outside this method and its one call site should need to change, since the signature of `GetDewarpedFrame` stays the same. The `using` block, the `FirstOrDefault` null handling, the lazy creation of `frame` from the first non-null slice and the `frame.Infos.CopyFrom` call stay as they are.

A test should pin down that output is bit-identical before and after. The volume should be non-square, with X and Y sizes not divisible by the tile count, so the remainder tiles and the swapped row/column derivation are exercised. The Z surface should vary enough that several tiles share a slice and others don't. The test should compare the frame in normal mode and in `WarpageDebug` mode, where each tile holds its slice index. It should also cover the fallback path where `zmap` is null and every tile uses `offset`, and a case where a slice returns null so the zero-fill path is hit.